Filtering by latitude or longitude breaks when the server or request runs under a culture that uses a comma as the decimal separator. The coordinate bounds (Lat_1, Lat_2, Lng_1, Lng_2) get written into the generated stored-procedure call with a comma, as in "41,0082". SQL then misreads the value or fails to parse the statement. The same search models should produce a valid numeric literal for coordinates whatever the current culture is, so that location searches return the correct rows everywhere.

Each search model builds an EXEC parameter string by hand. For the nullable coordinate bounds it checks HasValue and then appends Utils.valNull(Lat_1.ToString(), isNumeric: true). That plain ToString() on a nullable numeric formats with the current thread culture. In cultures such as tr-TR or de-DE the decimal separator is a comma, so the literal placed in the SQL text becomes something like "@Lat_1 = 41,0082". SQL reads the comma as an argument separator, or the call fails to parse. Integer foreign keys formatted the same way have no decimal part, so they are not affected.

The smallest fix is to format the coordinates with CultureInfo.InvariantCulture at the point where the string is built. Switching the whole builder to real SqlParameters would be cleaner, but this code is built around concatenating valNull output, and that is a much wider rewrite. Setting the thread culture globally is also possible, but it would change UI formatting too. I'll write Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "", which also type-checks whether the property is a nullable double or decimal. The HasValue guard already means the empty fallback should never be hit. It has to be done in every model that emits Lat or Lng search parameters, including the one using the @SearchLat_ prefix, and each needs the System.Globalization using.

A test should set CurrentCulture to a comma-decimal culture and assert that the generated string contains "@Lat_1 = 41.0082" with a dot. It should check the Lat_2, Lng_1 and Lng_2 bounds the same way. It should also check that negative values keep their sign.